Saving an event whose settings carry no default task currently writes it with an empty DefaultTask. That leaves the event without a place for its recording channels. Every saved event should end up with its own default task node that can hold those channels.

Right now SetEventSettings writes Name, Description, BackupToSubFolder and Group onto the event node and then hands the settings to WriteProperties. Whatever Settings.DefaultTask holds gets persisted as is. When a caller, usually when creating a new event, leaves it at Guid.Empty, the event refers to no task. Code that looks up the recording channels through the default task then has nothing to use. The simplest fix sits right here, before WriteProperties. If DefaultTask is empty, I get or create the sub-node "DefaultTask" under the event node and take its NodeID. The stored reference then points to a node that exists and is owned by the event. Using GetSubNode with create = true means a repeated save reuses the same node rather than creating duplicates.

A DefaultTask that is already set stays untouched. I also update the doc comment. Settings is probably a struct passed by value, so the caller's copy keeps Guid.Empty. Callers that need the ID should read it back, and I should check whether any do. A test should save an event with an empty DefaultTask and check that the stored value equals the DefaultTask sub-node's ID. It should also check that a second save keeps that ID and that a preset DefaultTask is preserved.